The jump-path check in the player's jump logic is confusing to read. The boolean is named `canJumpToTarget` but becomes true when a raycast hits something, which means the jump is blocked. Rename it so its meaning matches its use and later readers don't misread the jump condition.

Right now the jump check casts rays along the aligned move direction at the offsets -0.9, 0.0 and 0.9, spread sideways along the cross product of that direction with up. If any ray's `worldHit.collider` is non-null, it sets `canJumpToTarget` to true and breaks. Then only `!canJumpToTarget` leads to computing `out_JumpDestination` and setting `canJump`. So the logic is correct, but the name says the opposite of what the flag means. A true value really means something is in the way. Anyone reading `if (!canJumpToTarget)` would reasonably think it means "can't jump," and could easily "fix" it into a bug.

I'm renaming the flag to `isJumpPathBlocked`. I considered inverting it and keeping a positive name, but that would change the initial value, the assignment and the condition all at once. A pure rename leaves the control flow exactly as it is, so there's nothing new to test beyond what already covers jumping. An obstructed path should still refuse the jump, and a clear path should still produce the centered destination. The variable is local, so no other references need to change.